The menu loading-screen test tracks the largest camera sway and tilt with the engine's float Max helper, and that dependency is a problem alongside the other changes under way. The test should keep measuring those peaks the same way without relying on that helper.

Inside the per-frame loop of the loading-screen test, `sway` holds the largest distance the camera's `localPosition` has moved from `camStart`. `tilt` holds the largest value of one minus the absolute `w` of `cam.localRotation`. Both are updated with `Mathf.Max`. Other files change at the same time, and the likely reason is that `Mathf.Max` for two floats is no longer available or no longer resolves cleanly in this test's context. I still need to check that against the other changes. `Mathf.Abs` stays on the tilt line, so only the Max dependency is moving.

`System.Math.Max(float, float)` returns the same result for these inputs. Distances and one minus |w| are finite, non-negative floats, so there is no NaN or infinity difference to worry about. Writing a local helper or a ternary would also work, but the BCL call is the smallest and most obvious choice. The existing assertions on sway and tilt after the loop should still pass. That confirms the peaks are tracked the same way as before.